Other parts of the application need to read a kubun's site_information.csv from the newest downloaded resources as a raw file. Today that location is worked out only inside the code that builds the site set. Readers should resolve exactly the same latest file, without copying the logic.

Right now, the method in TokishoSiteManager that builds a TokishoSiteSet works out the file path inline. It takes the resource type for the kubun from ResourceUpdateManager.GetResourceType, asks ResourceUpdateManager.Instance.GetLastestResouceFolder for the newest folder of that type, and appends "site_information.csv". A new site-information reader needs that same path. If each caller copies the expression, the rule for which folder counts as newest can drift between callers.

So I'll move the expression into a public static GetSiteInfoFilePath(TokishoSiteSetKubun) on TokishoSiteManager. The site-set factory will call it, keeping its behaviour the same, and outside readers can call it too. I'm not caching the result: the path should still be resolved on each call, so a freshly downloaded resource folder is picked up. The gateway and sitecode work elsewhere does not depend on this. A test should check that, for each kubun, the returned path is the newest folder for that kubun's resource type with "site_information.csv" appended. It should also check that the site set is built from that same path.